The female archer's passive skill table loads its decimal columns differently depending on the device's regional settings. On a phone set to a locale that uses a comma as the decimal separator, values like "1.5" fail to load or come out wrong, so attack, crit, MP, speed, HP and armor bonuses differ from the data sheet or the load fails outright. The CSV data always uses a dot, and it should read the same on every device whatever the locale.

The passive-skill loader walks the rows from index 1 up to Info_Row. For each row it reads the name, then alternates between skipping a token and reading a value. Seven columns are floats: w_psv_atkup, w_psv_criti_ratio, w_psv_criti_dmg, w_psv_mpup, w_psv_speedup, w_psv_hpup and w_psv_armor. All seven call float.Parse with no format provider, which means the current culture. The data files are authored with "." as the decimal point. Under a culture such as German or French that uses "," for decimals, "1.5" is not read as one and a half. Depending on the group-separator rules, it either throws or is read as a much larger number. That is the bug.

The fix is to pass CultureInfo.InvariantCulture to each of the seven float.Parse calls and to add the System.Globalization import. I'm choosing this over switching the thread's CurrentCulture at startup. That switch would be a global side effect on UI formatting and would depend on when the loader happens to run. Each parse should state the format it expects. The comment above the loop, which says floats use the current culture, needs updating to say invariant.

The last four integer columns, starting with w_psv_gold, still use int.Parse with no provider, and I'm not changing them here. The matching active-skill loader has the same problem with w_damge, so it gets the same fix. Other CSV loaders probably need a look too. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a row containing values like "0.25", and check that each float field equals 0.25 exactly, with no exception.